After ticking "Dont show this again" on the Radial Alignment notice (Map > Radial Alignment...), the notice comes back. It stays hidden once, then reappears the time after. Once dismissed, it should stay hidden on every later use.

At load, the form reads `this.Name + ":dontshow"` from the registry. When the value is "Yes", it sets `DialogResult` to OK and closes right away. It never touches `chkDontShow`, so the box is still unchecked at close. The close path probably saves the checkbox state back to the registry. If so, that silent close overwrites "Yes" with "No", and the notice reappears on the next use. I could make the close path skip saving when the form closed itself, but that needs a flag threaded through. Checking `chkDontShow` before the self-close is smaller and keeps whatever is saved in line with what the user chose. I still need to confirm how the close path actually writes the value.

The test opens the menu item twice. On the first open it ticks `chkDontShow` and clicks `btnOK`. The second open is the self-closing one. The test then asserts that the registry still says "Yes", and afterwards resets the value to "No" in a finally block so other tests are not affected.